The transfer form's worker code is hard to read because of cryptic local and field names. The status-notification delegate is called `ab`, the current file name is `sr`, and the next directory is `nxdr`. One line also assigns `curlen` to itself in a doubled assignment. Anyone maintaining the foreground transfer loop has to decode these names before understanding the upload, download and compare flow. Please give these variables descriptive names and clean up the redundant assignment. This is a readability-only change. Behaviour, status messages and the log file format must stay exactly as they are.

The foreground transfer runs in `dofgxfer` on a worker thread. For each entry in `files` it either compares or transfers the file, and it reports progress by calling `tform.Invoke(ab, idx, text)`. The delegate field `ab` has type `transferform.udstatustype`. It is filled through the custom `statusevent` accessors, which are synchronized. Inside the loop, `sr` holds the file name and `nxdr` holds the directory part that is compared against `prevdir`. None of these names says what it holds. The doc comments even have to mention "the ab delegate" explicitly so a reader can follow them.

What needs fixing is naming, not logic. I'm renaming `ab` to `statushandler`, `sr` to `fname` and `nxdr` to `nextdir`. In the list-building code, `curlen = curlen = Convert.ToInt64(tmp)` assigns the same value twice. Collapsing it to a single assignment has no effect on the result or on the total added to `TransferInfo.tftp.total`.

I'm keeping the public surface the same. The `statusevent` event name and the `udstatustype` delegate type stay as they are, because code that subscribes or declares handlers probably uses them. Only the private field behind the accessors changes, and the add and remove bodies are updated to match. I'm also leaving `prevdir`, `upsep`, `curidx` and the other names alone even where they could be nicer, so the rename stays focused on the names that actually hurt readability.

Every use of `ab` has to change together, or the build breaks. That includes the calls in the compare branch, in the transfer branch (Starting, Failed, Completed and the -1/-5 sentinel calls), in the compress-failure path, in the -6 call after the loop, in `btnstop_Click`, in `btnabort_Click`, and in the field declaration near `InitializeComponent`. The two doc comments that name the delegate also get updated, and one of them wraps onto a second line. Because `ab` is a private field, the compiler will catch any reference I miss. Other files in the project only see the event, so nothing outside this file should need touching.

The renamed `fname` still feeds the same expressions. It goes into `comparefile` path concatenation with `"\\"`, into `comparerlfile`, into `upload`, `putlcfile` and `download`, and into the `LastIndexOf` split that produces `nextdir`. It also goes into the log lines written with the "X " prefix for failures and two spaces for completed files. I need to check that none of these string literals change, since the log format and status texts are read by users and possibly by other code. The empty-string check for unselected rows and the `"."` default for bare names also stay the same.

No behaviour should change, so the tests should pin down that nothing moved. The project should compile. A compare run should still show "Same" or "Different" per row. A transfer run should show Starting and Completed, or Failed followed by "Transfer Stopped with error !". The written list file should contain exactly the same lines with the same prefixes as before. The size total computed from the comma-stripped length column should still add up the same, and Pause and Aborted should still appear when the stop and abort buttons are pressed.